When an obstacle mesh is edited by moving a vertex inside its existing bounding box, the sun-hours component keeps the old scene and reports stale results. The vertex and face counts also stay the same. Any change to the geometry should trigger a rebuild so the outputs reflect the current mesh.

The change test MeshesHaveChanged compares only mesh counts and bounding boxes, as its own doc comment admits. An edit that leaves the box and counts intact therefore looks unchanged, and the cached scene is reused. I'll keep the cheap count and bbox checks as early exits. After them, for each mesh pair, I'll compare vertex positions and faces with SequenceEqual, so the full comparison runs only when the cheap ones pass. I prefer this to always rebuilding the scene or hashing, because it reuses the existing structure and only costs a linear scan. The doc comment needs updating to match.

The test should extend the existing sun-hours scenario. After the obstacle removal step, set input 1 to a quad whose corner (6, 6) moves in to (5.2, 5.2). Points (6, 4) and (4, 6) keep the box the same, and the vertex and face counts are unchanged. Then assert that face index 5*11+5 now reads 0.25 instead of the stale value.